During jump poses the character's arms flail instead of swinging smoothly. The halfway point that each upper-arm rotation passes through on its way to the new pose is computed wrongly. Depending on the pose, the arm either overshoots far past both the start and end angles, or always swings the same way even when the target lies in the opposite direction. Separately, the crouch animation keeps running while the landing animation plays, so the two fight over the pose. The halfway angle should sit between the current and target angles, and landing should not be interrupted by the crouch.

Each pose block in the jump logic reads the current `rotFrontUpperArm` and `rotBackUpperArm` and normalises them by adding 360 when they are at or below -180. It then sets a target (`newrotFrontUpperArm`, `newrotBackUpperArm`) and an intermediate value (`newrotFrontUpperArm12`, `newrotBackUpperArm12`). The animation probably passes through that intermediate value so the arm follows a controlled path rather than jumping straight to the target. That only works if the intermediate value really lies halfway between the two angles.

Two different wrong formulas appear across the blocks. The first family uses `rot + (new + rot) / 2`, which works out to one and a half times the current angle plus half the target. With a current angle of 40 and a target of 60, it gives 90 instead of 50, so the arm overshoots badly. The second family, in the later pose methods, uses `rot + Mathf.Abs(new - rot) / 2`. That has the right magnitude, but the absolute value throws away the direction. Whenever the target is below the current angle, the "midpoint" ends up on the far side of the start, and the arm swings backwards before reversing.

The correct expression is `rot + (new - rot) / 2`, the signed half-difference. I'm choosing that form over `(rot + new) / 2`, even though the two are equal mathematically, because it keeps the existing "start plus offset" shape that every block already uses. It also reads directly as "move half the way toward the target." I'll apply it to every occurrence for both arms, in the inline jump-state branches and in each separate pose method. If I leave one block on the old formula, that pose alone keeps the glitch and becomes hard to spot.

The signed form has one edge case: a start and target on opposite sides of the ±180 seam. The normalisation only lifts values at or below -180. Whether the targets are set in the same range, and whether the follow-up interpolation takes the short way round, still needs a look. The new formula is correct whenever both angles are in a consistent range. That matches how the rest of each block already treats them.

The second problem is in the update flow. `Crouch()` runs whenever `timer <= 1`, and the `isLanding` branch runs right after it. Timer resets to 0 in the pose logic, so both can fire in the same frame during landing, each writing target rotations. I'll gate the crouch call on `!isLanding` so the landing sequence owns the pose while it runs. That leaves the crouch behaviour unchanged in every frame where landing is false.

A test should set a current and target upper-arm angle, run a pose step, and check that the intermediate value equals the arithmetic mean. It needs to cover both an increasing and a decreasing target, so that the absolute-value error and the overshoot error are each caught. It should also assert that the intermediate value lies strictly between start and target when they differ. For the flow change, a test should put the component into landing with `timer` at or below 1 and verify that the crouch targets are not applied that frame.